Tapping an attachment in a conversation thread should let the user view the file. Right now nothing handles that tap consistently. The user should be asked whether to view the file. It should then open through the platform's download or viewing mechanism. Attachments whose stored file no longer exists need to explain that they have expired. If the device is offline, the user should be told to connect first.

This static helper class currently holds only filename validation. Several pages probably display thread items with attachments and need the same tap behaviour. I'll put one async entry point here that takes a ThreadItem, so each page doesn't duplicate the dialog flow. The order matters. First, if IsBlobDeleted is set, there is nothing to fetch, so I show only the expiry alert ("Attachments uploaded before August 2016 are unavailable.") and stop. Next comes a confirm dialog naming threadItem.FileName, and a cancel returns quietly. Then I check connectivity through the IConnectivity dependency service before calling the network. Only after that do I ask RestHelper.GetSasUrl for a fresh URL using the item ID and AppSettings.AuthToken, and pass resp.Data to IAttachmentDownloader.DownloadFileFromUrl. Fetching a new SAS URL at tap time avoids keeping a link that may expire.

This needs usings for Acr.UserDialogs, JaltaRix.Interfaces and PrideTor.v3. Callers still have to be wired to this method. Open points: a failed SAS request or an empty Data value is not checked yet, and that probably deserves a look. Tests should cover that a deleted blob shows only the alert, that cancelling makes no request, that being offline makes no request, and that the happy path passes the returned URL to the downloader.